The test host cannot load the craft screen, so its behaviour goes untested: opening a panel from a scene parameter, switching tabs, equipping crafts, and going back out to the main menu. The craft scene should load like the other screens, with a working back button.

Right now AddDeckCraftShop registers nothing, so there is no "CRAFT" entry in scenes and a test that loads it has nothing to build. I want to register it with a builder in the same style as the other scenes. It takes the root, finds the main menu through AttachSceneController, starts its memberMenuFrame closed, and gets the CraftUnit named "CraftUnit". It then wires the unit's BackButton to OnBackButton, probably because the back button has no handler bound in the scene. The member menu has to start hidden: backing out of the craft screen should be what reopens it. The builder does not need the prefabs dictionary.

The tests should pin down several things. The top request goes out with scene_type 7. The "panel" parameter picks the first panel, and the tabs move between panels. The first back press returns to the card panel while the member menu stays closed, and the second press opens it. Building the scene exposes two smaller faults, which I fix as well. The equip request sends Collect ids instead of Equip ids. An equipment item that is on no card, with card_collect_id 0, is marked as equipped.